When credits are renewed for an employee, the new renewal date is saved in a different date format than the rest of the app uses. The user registration screen then cannot load the correct renewal date. Renewed employees should open in the registration form showing the proper date, 30 days after the previous one.

The renewal code takes the previous renewal date, adds 30 days and writes T_DATARENOVACAOCREDITO to tb_funcionarios. It formats the value as yyyy-MM-dd. Elsewhere, dates are probably stored as dd/MM/yyyy text. The tests seed T_DATARENOVACAOCREDITO as '01/01/2026', and the validity dates are built with "dd/MM/yyyy". So the stored value no longer matches what the readers expect. When the registration form reads it into dtp_renovacaoCreditos, it probably fails or misparses. The fix that fits the existing data is to write the date with the dd/MM/yyyy pattern. I am not switching the readers to ISO, because that would be a larger change and existing rows would need converting.

I should check that the code that parses dataRenovacaoAnterior expects the same format, so repeated renewals stay consistent. A test should renew credits for an employee whose date is 01/01/2026 and then open that employee's record. It should check that the picker shows 31/01/2026.